The game clock keeps running after a round ends. After a mine is hit or the board is cleared, the time label keeps counting. When the opening auto-reveal wins the round by itself, the clock starts anyway. A finished round should show a frozen time.

Right now the method that deals the board ends by starting playTextTime into coPlayTime and then enabling touch. It does this whether or not the auto-reveal has already set _bGameOver. The method that handles game over, which records _iMineIdx, sets _bGameOver and hides the mine buttons, never stops coPlayTime. So the label keeps ticking in a round the player can no longer affect. Stopping the clock at game over is the single place every ending passes through. I'm fairly sure the win path goes through it too, but I still need to check that.

So I stop coPlayTime there, with a null check in case the round ends before the clock was ever started. At the end of the deal I start the clock only when !_bGameOver. That way a round won by its own reveal never starts a clock.

Tests should read the time label after a mine hit and after a full clear, step the engine forward, and expect the same text. For an easy deal that wins itself, the label should stay at "00:00".